Issue indicators in the resolution code crash when they are given no elements. Setting an empty element list, or turning an indicator with no parameters into a string, throws. Clearing an element selection should simply store an empty value.

Today the indicator's ToString and the ElementId and ElementIds setters build their strings with Aggregate and no seed. That overload throws InvalidOperationException on an empty sequence. So assigning an empty list to ElementId or ElementIds fails, and so does ToString when Params holds nothing. The values that should come out are an empty string for the ids and just the type with a trailing "?" for ToString. I could give Aggregate a seed, but then a stray leading separator appears. I could check Any() first, but that adds a branch at every call site. string.Join already handles the empty case and the single-element case, so it is the simpler fix.

The same Aggregate pattern sits in the presentation-side indicators, including RevitConnectorID. Those should change the same way so the two copies stay in step. Whether the parsing constructor here copes with '&' and '=' inside encoded values still needs a look, because the presentation copy is getting that fix.

Tests should check three things:
- An empty list gives an empty string in Params.
- A single item comes out with no separator.
- ToString on an indicator with no parameters no longer throws.